When a database backup runs, the progress and error output in the message box shows only one combined line, so informational messages and errors from the server get run together or some are lost. Each server message should appear on its own line so users can follow backup progress and see every error clearly.

Today the backup handler attaches a lambda to conn.InfoMessage that passes a.Message to ShowMessage, and the catch block passes ex.Message for a SqlException. Both of those Message properties combine every server message in the batch into one string. BACKUP DATABASE sends a lot of informational output, such as percent-processed notices and the final summary. When several of these arrive in one event, they end up joined on a single line of memoEdit1. A failed backup usually raises more than one error, and those get merged the same way.

Both SqlInfoMessageEventArgs and SqlException expose an Errors property of type SqlErrorCollection. So I want one small helper that loops over that collection and calls ShowMessage for each SqlError. Both call sites can then share it, instead of splitting the combined string on newlines, which would depend on how the text happens to be formatted. An empty collection simply writes nothing. A test should confirm that a batch of several messages produces one line per message in memoEdit1, in the order they arrive.